The reverb generator's all-pass stage uses the cryptic names aap, aapN and aapI for its delay buffers, their base lengths and their write indices. A reader cannot easily tell what they mean next to the clearly named comb arrays. I want these names to say what they hold, with no change in behaviour, so the reverb code is easier to read and maintain.

The reverb builds four comb filters and two series all-pass filters. Each uses delay lengths given in samples at 44.1k, scaled by hz / 44100f, with Mathf.Max(1, …) so no buffer is empty. The comb arrays read plainly as comb, combI and combLP. The all-pass arrays go by aap, aapN and aapI. It is unclear what "aap" was meant to stand for, and it reads like a typo. The comment in the sample loop already calls them series all-passes, so I'll rename them allpass, allpassN and allpassI. That matches the comb naming scheme, where the N suffix marks base lengths and the I suffix marks indices. This is in line with the other small renames going in alongside it, such as bt to env and canned to sources.

The rename is purely local. The arrays are declared inside this method, so nothing outside should reference them, though a quick search for "aap" is still worth doing. The arithmetic stays exactly as it is: the 556 and 441 lengths, g = 0.5, the sum/bufo update, and the modulo index advance. The only risk is missing an occurrence, and the compiler would catch that. Output is deterministic for a given input, so a test could render a clip before and after the rename and require sample-identical results. The whole point is that nothing audible moves.